Handlers of the registration events can observe a registering or unregistering but cannot veto it. A subscriber to the Registering or Unregistering notification should be able to stop that operation, so that a plugin or policy can block an unwanted (un)registration before it takes effect.

Today RegistrationEventArgs derives from plain EventArgs and carries only the owner and a RegistrationAction that each subclass fixes in its constructor. There is no way for a handler to signal back. Rather than invent my own flag, I'll derive from System.ComponentModel.CancelEventArgs. That way handlers use the familiar Cancel property, and existing code that treats the args as EventArgs keeps compiling. The RegistrationAction enum moves out of this file next to IRegistrationService, so I leave a comment pointing there.

Cancel only means something for the "-ing" actions. A handler that sets it on a Registered or Unregistered event should have no effect, though the documentation only mentions Registering/Unregistering handlers. Whatever raises these events in the registration service still needs a look. It has to check Cancel after raising Registering or Unregistering, skip the operation, and not raise the matching "-ed" event. A test should pin down exactly that: a cancelling Registering handler leaves nothing registered and no Registered event fires.